The confirm request and response parameter types (ReqConfirm, ResConfirm) now live in the SequenceGeneralBrowserLibrary namespaces, not SequenceScanLibrary. The MessageScanBrowser 3.5 confirm converter still aliases the old SequenceScanLibrary namespaces. It needs to bind to the new location so that it builds and shares types with the rest of the SDK.

This file sets up four aliases. ReqSdk and ResSdk point at SequenceScanLibrary.IF.ReqConfirmNS and ResConfirmNS. ReqMsg and ResMsg point at the MessageScanBrowser3_5Library confirm namespaces. The SDK-side confirm types are moving to SequenceGeneralBrowserLibrary.IF, and the other converters (V1_0, V1_1, V3_6, V3_7) and the V3_5 sequence class are being repointed the same way. So this file's SDK aliases would either fail to resolve or hand back a type that no longer matches what the sequence layer passes in.

The smallest fix is to retarget only the two alias targets. Because the file's body refers to the types through ReqSdk and ResSdk, nothing further in this file should need to change. ReqMsg and ResMsg stay on the 3.5 message library, which is not moving. I still need to check that every member this converter touches exists with the same name and shape on the new types. A test should convert a ReqSdk confirm to the 3.5 message and back, and confirm that Result and the item data carry over.